In this collapsible panel user control, controls added to the caption line through AddCaptionControl keep their own size. They do not stretch across the caption, so a caption label or text can be cut off and the caption looks ragged. The caption control should fill the whole caption line to the right of the collapse toggle image, whatever the panel's width.

Right now caption_ is a FlowLayoutPanel with WrapContents off, and toggle_ is a fixed 16 by 16 PictureBox with margins that flows in ahead of whatever AddCaptionControl adds. A flow layout places children at their own widths along the row and never stretches them across it. So a caption control stays at its natural width and cannot take up the rest of the caption's width. I could compute widths on resize, but docking does this for free. I'll make caption_ a plain Panel. toggle_ gets docked left with a width of 22 and centred image sizing, which keeps the icon centred vertically in the 28-pixel caption now that the margins no longer apply. Controls added to the caption get DockStyle.Fill.

Dock order matters. A Fill control has to be laid out after the left-docked toggle, or it sits under it. So I call BringToFront on the added control after adding it. Adding more than one caption control would stack them all as Fill, so I'll document that a single caption control is expected. Callers that set their own Dock or Size on caption controls probably need a look. A test should check that the caption control's width tracks the panel width, minus the toggle when it is visible.